The account settings page has handler and local names that misdescribe what they do, which makes the code hard to follow. The callback for saving the selected currency is named as if it updated currency rates, when it actually handles completion of a user-setting update. The fallback currency code is held in a one-letter variable. Rename these so they read accurately, as part of a wider naming cleanup across the account views. Behaviour must not change: the same setting is saved, the same dialogs appear, and the handler still unsubscribes itself.

When the currency picker's value is saved, the page builds a user setting from PickerSelectedCurrency, gets an AccountClient, and subscribes AccountClient_UpdateCurrencyRates to UpdateSettingCompleted before calling UpdateSettingAsync. That handler runs on the main thread, reports the result, hides the loading dialog, and unsubscribes itself through the sender. It has nothing to do with currency rates. It is the completion of an UpdateSetting call for the currency setting. The name follows the service event, so I am renaming it AccountClient_UpdateCurrencySettingCompleted. That matches the AccountClient_<Operation>Completed style of AccountClient_GetUserSettingsCompleted in the same file and of the handlers being renamed in the sibling login views.

The rename has to be applied at every site together: the subscription, the method declaration, and the unsubscription inside the handler. If the -= still named the old method the code would not compile. If it named some other method it would quietly leave the handler attached, and it would fire again on a later save. Since all three sites are in this file, updating them together keeps the subscribe and unsubscribe pair in step. I should still search the project for any other reference to the old name.

In the GetUserSettings completion, when no SelectedCurrency is stored, the code falls back to RegionInfo.CurrentRegion.ISOCurrencySymbol, or "USD" if that is null. It stores the value and selects it in the picker. I am renaming the local c to currencyCode and leaving the logic alone. There is no behaviour to test here. A build succeeding, plus a manual check that saving a currency still hides the loading dialog, covers it.